The quest test for J34 skips two things a player actually sees. It claims the finished empire quest through a collect button on the list, so nobody checks that opening the quest shows its reward before the claim. It also only checks that refreshing the empty alliance list is refused without the item or enough gems, and never checks that a refresh paid in gems works. The test should open the quest and check the reward amount before claiming. It should then show that, with enough gems, the refresh fills the list and takes gems from the player.

At present QuestsAreClaimedCollectedAndStarted opens the quest window, waits for "Drill" and taps top_quest_collect_btn directly. It then checks that the server's top_quest_list drops to two entries and that gems reach 510. That shortcut bypasses the quest detail view, so the reward list is never rendered under test. I want the test to take the path the player takes: tap the quest item (1002_d_top_quest_to_claim_item), wait until the reward_list item label reads "x10", and then press quest_detail_claim_btn. The server assertions stay as they are.

The alliance part taps buy_and_use_item_btn on an empty list and expects "You have no refresh item and not enough gems." It passes only because of whatever gem balance the test happens to have at that point, which makes it fragile. I pin the balance to 10 under a lock on game.Server, so the refusal is deliberate. Then I dismiss the dialog with commit_btn, raise the balance to 515 and tap refresh again. The test should then see one alliance quest on the server and 465 gems, which means the refresh costs 50.

Editing World from the test thread has to hold the server lock, because the server probably touches it concurrently. Waits should use Engine.RunUntil with a timeout rather than a single check, since the UI and the server settle asynchronously. If the refresh cost or the detail prefab names differ in the game code, these asserts will show that. I still need to check that commit_btn is the button that closes that message dialog.